The sign type used for amounts, VAT and warehouse quantity flags is referred to by a mix of member names across the code: an English "nothing", an Italian "neutral", and both "Piu" and "Più" for plus. Several spellings for the same idea make the code hard to read and easy to get wrong. I want one consistent, descriptive set of Italian names for the sign values, used the same way everywhere. The stored values must stay as they are (1, -1 and 0), so existing data and the SQL that multiplies by the sign keep working.

In this class, RicalcolaSegniCDCDaCambioCausale and RicalcolaSegniCOMDaCambioCausale both start from Segno.Nothing. Depending on TipoRipartoCausaleAnalitica, they set Segno.Meno when CostoVB (or RicavoVB) is below zero and Segno.Piu otherwise. They then compare the new causale's sign with the original to decide whether the linked amounts flip. The method that follows also seeds segnoCausaleAnaliticaRiga with Segno.Nothing. Elsewhere the same concepts appear as Segno.Più and Segno.Neutro. The problem is not behaviour but naming: "none" has two names, "plus" has two spellings, and the English word sits among Italian ones.

I'll settle on Nessuno = 0, Positivo = 1, Negativo = -1. The enum's documentation will record the stored values and what each sign means: plus, load and Dare for Positivo, and minus, unload and Avere for Negativo. One alternative is to keep the old members as aliases with the same values. I'm not doing that, because it keeps the ambiguity alive. Also, once two names share a value, a switch that lists both in separate case labels fails to compile. A clean rename forces every use onto one name. Since Nothing and Neutro both become Nessuno, the numeric value has to stay 0 for both. The same goes for Piu and Più becoming Positivo, which must stay 1, and Meno becoming Negativo, which must stay -1. While I'm at it, TipoControlloDisponibilita.NessunTipo becomes Nessuno to match.

Every reference has to move in the same step, or the build breaks. That covers the analytic sign recalculation here and the SegnoImportoRigaOriginale setters in the common code. It also covers the FlagQtaDisponibile checks and switch in the movement-details code, the causale-change check that compares oldFlagCarico, and the balance reclassification row sign. Some nearby comments still say Meno, Più or Piu and probably deserve updating. Any SQL, reports or serialized data that read the enum by name rather than by number still need a look. By value nothing changes, but a name-based mapping would break.

The logic stays the same. A zero amount still yields Positivo because the test is strictly "< 0". The default before the switch is still the zero value, so a riparto type outside Costo and Ricavo leaves the sign at Nessuno as before. Tests should pin the integer values of Nessuno, Positivo and Negativo. For both recalculation methods, they should check negative, zero and positive CostoVB and RicavoVB inputs, with matching and differing causale signs. The flip decisions should come out identical to today's.